The mode-switching code for the APS configuration screens is inconsistent. Different handlers compare the selected mode against different enums: one uses the configuration's primary-mode enum, another a separate enum nested in the configuration class, and others use bare integers. The clearance-mode combo box is also filled with items whose member names differ from place to place. Mode handling and clearance-list binding should follow one convention everywhere, so the same mode always takes the same branch and the combo items always have the same shape, whichever path fills them.

In this handler, comboBoxMode's selection drives a switch whose cases are AGPSII.Configuration.PrimaryMode values cast to int: BEACON, MUTCD, RRFB, TACPED and TEST_VIBEONLY. Each case writes the same constant into prevapsmode as its last step. After the switch, a series of if-blocks compares comboBoxMode.SelectedIndex against PrimaryMode values, including OFF, to point unused combo boxes at "No file" and drop the matching message slots. The clearance-mode list is reset to FDWMode on every call. BEACON and TAC replace it with FDWMode_noDestBecaon. Each item is an anonymous object with members acr and val.

Other handlers do the same job differently. The load path switches on FindStringExact and compares against Configuration.MyEnum. Another handler uses literals such as 1 for mutcd, 2 for rrfb, 4 for tac and 5 for test. The clearance items come in three more shapes: Value/Text, Value/Description, and a b<int, string> pair whose purpose is unclear. Whatever DisplayMember and ValueMember the combo box is configured with can only match one of these shapes, so at least some paths probably bind items the combo cannot read properly. And with three ways of naming modes, any change to mode ordering has to be found and made in several places.

I want one mode enum, APSMODE_TYPE, and one item shape, Key for the int value and Value for the name, used in every handler. Here I replace each PrimaryMode reference with its APSMODE_TYPE counterpart: BEACON to APS_BEACON, MUTCD to APS_MUTCD, RRFB to APS_RRFB, TACPED to APS_TAC, TEST_VIBEONLY to APS_TEST, OFF to APS_OFF. That covers both the case labels and the prevapsmode writes, so the value stored matches the branch taken. All three DataSource assignments switch to Key/Value, and the comment describing the items needs to say Key and Value too. I could keep PrimaryMode and move the other handlers onto it instead. But PrimaryMode names modes differently from the combo labels (TACPED, TEST_VIBEONLY), and MyEnum is tied to the configuration class. A dedicated mode type reads more plainly beside comboBoxMode.

The risk is numeric. Every comparison is an int compared with SelectedIndex or FindStringExact, so APSMODE_TYPE must have exactly the values the old enums had, and the combo items must stay in that order. The literals elsewhere suggest MUTCD is 1, RRFB 2, BEACON 3, TAC 4 and TEST 5, with OFF probably 0. I need to check the enum definition against that. A mismatch would compile cleanly and silently send a mode into the wrong branch. If no item matches, the index is -1, which matches no case and no if-block, and that behaviour stays. Setting a combo box to a FindString result of -1 still just clears its selection.

Beyond this file, the other handlers need the same conversion. MyEnum references become APSMODE_TYPE, and all the clearance item shapes become Key/Value. That also makes the b<int, string> pair and several usings unnecessary in those files. The remaining literal mode numbers in the other handler could be converted later. I also need to confirm how comboBoxClearanceMode's DisplayMember and ValueMember are set, so they refer to Key and Value, and check anything that reads SelectedValue or casts SelectedItem.

A test should select each mode by index and check that the expected branch runs: the right controls are hidden or greyed, and prevapsmode equals the matching APSMODE_TYPE value. It should also check that BEACON and TAC get the FDWMode_noDestBecaon list while the others get FDWMode, and that every path binds items exposing Key and Value. Loading a saved configuration for each mode should restore the same clearance selection as choosing the mode by hand.